Rewarded ads sometimes grant their bonus twice. With IronSource, a single rewarded video fires both an ended and a closed event, and each one pays out. With Google rewarded videos, the close event and the reward event both pay out. On the Unity Ads path, the bonus amount is recorded only after the ad is shown, so a result that arrives immediately can pay the previous amount. Each watched video should pay exactly once, for the bonus amount on offer when the player chose to watch it.

Right now the IronSource rewarded video ended and closed events are both hooked to onIronFinshed, so one video that raises both events grants twice. On the Google side, HandleRewardBasedVideoClosed calls onIronFinshed, and so does the rewarded handler, which per its doc comment also grants. In showAd, lastBonusAmount is copied from bonusman.bonusCount after showUnityAd returns, which is too late if the result callback fires synchronously.

For IronSource I'll keep the ended subscription and drop the closed one, so the reward depends on one event only. The interstitial and offerwall closed hooks stay as they are. For Google, the rewarded event is the one that actually means the player earned something, so it keeps the grant. The close handler stops granting and instead calls RequestRewardBasedVideo, because a shown video is used up and the next one has to load. I'm choosing this over a "granted" flag because a flag would need resetting and would race with the callbacks.

I'll move the lastBonusAmount capture to the top of showAd, before the switch, so every provider records the amount before any ad is shown. On the MoneyManager side, bonusIn is now set from bonusdelay in Start, so the bonus countdown actually runs. A test should check that one IronSource video firing both events grants once, that a Google close without a reward grants nothing and does reload, and that a synchronous Unity result pays the bonusCount in effect when showAd was called.